Our service classes sometimes send requests to the wrong endpoint or with the wrong headers when several API calls run close together, for example a save firing while a list is loading. A call can end up at another call's URL, or carry a bearer token or Content-Type left over from an earlier request, including calls that should go out without any token. Each API call should go exactly to its own URL, with only the headers it sets, no matter what else is in flight or retrying. It must keep the HTTP configuration the service already uses.

Right now every method in this service follows one pattern. It assigns `_request.Url = url` on a single long-lived request object held by the service, then chains `WithHeader`, sometimes `WithOAuthBearerToken`, and finally `PutJsonAsync`, `PostJsonAsync` or `GetJsonAsync`. Many of these calls run inside `policy.ExecuteAsync` from `PollyConfig.NoInternetOrUnauthorizedPolicy`. The same instance is shared across every method and across every caller of the service.

That shared object is the root of the problem. The fluent helpers mutate the request they are called on rather than building a new one. So the URL, the headers and the bearer token all sit on one shared object between the point where a method sets them and the point where the send actually happens, with awaits in between. If two calls overlap, the second assignment to `Url` can replace the first before it is sent. Even without overlap, headers persist from one call to the next. The unauthenticated `GetJsonAsync<List<DailyReminders>>` call sets no token, so it probably goes out with whatever Authorization header the previous call left behind. A call that sets `Content-Type` leaves it in place for calls that never asked for it.

My fix is to build a fresh `FlurlRequest(url)` inside each call and give it `Settings = _request.Settings`. The shared field then supplies only configuration, such as the serializer, timeouts and handlers, and never per-call state. I considered two options the code itself suggests. One is a lock around the shared request, but that serializes all network traffic and still leaves headers leaking between sequential calls. The other is clearing headers before each use, which is fragile and still racy. Calling the extension methods directly on the url string would avoid the sharing too, but it would drop the settings the service was configured with, so copying `Settings` is the piece I need to keep.

Where the call sits inside a Polly lambda, I create the request inside the lambda rather than outside it. Each retry then starts from a clean request with the current URL and token, instead of reusing one that an earlier attempt may have changed. In the first three methods the local would collide with the existing `request` payload variable, so I name it `flurlRequest` there and `request` elsewhere. One caveat: `Settings` is now shared by reference. If any call tweaks settings per request, for example allowing an extra HTTP status, that would still leak into the other requests. Those spots still need a look.

The same pattern appears in the other service classes. That includes calls that use `SetQueryParam` and `AppendPathSegment`, which also mutate the shared URL. All of them need the same treatment, or the leak just moves to another place. After that, `_request` is probably only read for its `Settings`, and it is worth checking that nothing else still writes `Url` or headers onto it.

A test should use Flurl's HTTP test harness. It should fire two of these methods concurrently with different URLs and assert that each recorded call hit its own URL. It should also call an authenticated method and then the daily reminders fetch, and assert that the second call carries no Authorization header. Finally, it should force a retryable failure through the policy and check that the retry goes to the same URL with the same headers and no duplicates.